The address form's add and delete actions point at the address table through a reference that no longer resolves now that shared types such as the table list and DataAccessingType have moved namespaces across the project. The form needs to compile again and keep adding and deleting address entries.

Right now the add handler creates a new GUID and inserts it with NoticeTitleToView, doubling any single quote in the title, and then reloads the grid on that id. The delete handler reloads the tree only when DeleteThis returns more than zero. Both pass Classes.Tables.Address. Tables has probably moved into Dalratra.Forms.DataEntry as part of the namespace reorganisation that also moves DataAccessingType to Dalratra, so the short name no longer binds. I plan to write the fully qualified Dalratra.Forms.DataEntry.Tables.Address. A using directive is the other route, but Classes.SpFun still resolves through the relative namespace, and the full name avoids ambiguity with whatever remains in Classes.

Nothing else in these handlers changes. Quoting, GUID creation and the greater-than-zero reload condition stay as they are. Other forms that use the old path still need a look. A test should add a title containing an apostrophe, confirm the insert lands and the grid reloads on the new id, then delete it and confirm the tree refreshes.